Two names in the distributor checkout code mislead readers. The private helper `ThrowInvalidOperationException` actually throws `DistributorIntegrityException` tagged with the distributor address, and its doc comment has to warn "despite its name". The internal field `_checkoutStorageFactory` holds a `CheckoutFiles` instance, not a factory. These names make it easy to misread which exception callers will see, or how checkout storage is reached. I want the names to say what the code does, with no change in behaviour.

The helper is called in two places. One is when the list of available checkout pools is null or holds a pool with a null `Id`. The other is when a `CheckoutLease` fails to verify against the configuration before it is stored. Both times the caller gets a `DistributorIntegrityException` carrying `x.Address`, yet the helper's name suggests an `InvalidOperationException`. The doc comment exists only to correct the name, which shows the name is wrong. The field has a similar problem. `FetchCurrentBody` and the save path use it directly as a `CheckoutFiles`, calling `HasCheckout()`, `LoadContent()` and `storage.Save`/`storage.Load`. Nothing about it works as a factory.

I'll rename the helper to `ThrowIntegrityException` and trim the comment to a plain statement of what it throws. I'll rename the field to `_checkoutFiles`. I'm keeping the exception type as it is, even though the old name hints at `InvalidOperationException`. Callers probably already catch `DistributorIntegrityException`, so changing the type would be a behaviour change, not a cleanup. The `Func<CheckoutFiles>` parameter that the `Checkouts` constructor receives really is a factory, so its name `checkoutStorageFactory` can stay.

The field is `internal`, so other code in the assembly, tests included, may still refer to `_checkoutStorageFactory`. I need to search for every use and update it. Related naming nearby, such as the tuple conversion used when building the `LicenseContext`, may be tidied in the same pass. Tests should pin down the unchanged behaviour: a pool list with a null `Id`, and a lease that fails verification, must each raise `DistributorIntegrityException` with the distributor's address. After a successful save, entries "1" and "2" must still be written through the renamed field.